The rename-tab dialog is supposed to limit the new name's length to the field size in the Pervasive catalog. Today that lookup runs for the wrong provider, so Pervasive users get no real limit. The lookup should apply to Pervasive databases.

The MaxLength block in frmRenameTab switches on this.userVars.providerType and runs its Sql query under the DBProviderType.Adonet case. The comment inside says the size comes from the X$File and X$Field catalog tables, which are Pervasive dictionary tables. So on a Pervasive connection the query never runs and MaxLength keeps its fallback. On an Adonet connection it probably queries tables that don't exist. The fix is to key the case on DBProviderType.Pervasive. That matches the other call sites, which are moving from ProviderType.Pervasive or Sql.ProviderType.General to DBProviderType.Pervasive and read userVars.providerType without "this." I'll do the same here. The ZendeLia.Serialization using then appears unused, but I still need to confirm nothing else in the form depends on it before I drop it.

The existing fallback behaviour still holds. If the connection is closed or no ViewPages entry is found, MaxLength keeps its default, and that default should also apply to every provider other than Pervasive. A test should pin down three things. First, with the Pervasive provider and a matching ViewPages entry, MaxLength comes from the catalog field size. Second, with Pervasive but no entry or a closed connection, MaxLength stays at its default. Third, with any other provider, no catalog query is made.